The `Length` getter in the CD player class stores its result in a local named `num3`, which says nothing about what it holds. Rename it so the getter reads clearly and is easier to maintain. Its behaviour must not change.

The `Length` getter declares a local `num3`. It sets that local to `m_cdProducer->GetTotalTimeInSeconds()` when `m_cdProducer` is non-null and the producer's `get_AudioState()` returns `CPIXAUDIOSTATE_OPEN`. In every other case it sets it to 0.0. It then calls `GC.KeepAlive(this)` and returns the value. The name `num3` is unclear and hides the fact that the value is the track length in seconds. Renaming it to `length`, matching the property, makes the intent obvious.

This is a rename only. The condition, the zero fallback and the `KeepAlive` call stay exactly as they are, so behaviour is unchanged. The local is used only inside this getter, so no other code needs to change. I'll keep the rename consistent across the declaration, both branches and the return, so nothing breaks. A test could check that `Length` still returns 0.0 with no producer or a non-open state and returns the total time otherwise. A successful build is probably enough assurance here.